The helper-selection test in LevelJobsTests presses whichever card shows up first in the offered helper list. If the list holds more than one card, or the order changes, the test picks the wrong one. The test should press the intended helper's card deliberately.

Right now the test waits until the helper list panel (widgets.collects[21]) has any CardButton. It then takes index 0, clicks it, and asserts that HelperInfo.ID equals helper.Id. That only works while the helper is the sole entry or happens to come first. If other contacts' leader cards are listed too, the test can fail. Worse, it could pass for the wrong reason.

I'll pick the button by its card ID instead. The server appears to give a contact's leader card a Guid built from the player's id in the first field and zeros elsewhere. So I can build that Guid string from helper.Id and select with Single on ButtonCard.ID. Single also pins down that exactly one card matches, which is stricter than First. The wait condition still only checks that some card exists. It is probably worth checking that the helper's card is present before selecting.